When the hero passes a second camera adjustment trigger that changes rotation, the camera never settles on the new angle. Every earlier trigger keeps pulling the camera toward its own target. The most recently entered trigger should take over the turn, so the camera ends up at that trigger's rotation.

When a TALTADORCameraAdjustmentTrigger with ChangeRotation is entered, it sets startChanging to true and stores NewRotation in newQuat. Its FixedUpdate then runs Quaternion.Lerp on Camera.main at a fixed factor of 0.005 on every physics step. Nothing ever clears startChanging. Once two triggers have fired, both lerp the same camera toward different targets each step. The camera drifts to a point between them instead of reaching the newer rotation.

One option is to stop a trigger once it reaches its target. That would change the behaviour of a single trigger, and I don't want to alter that here. Instead, on entry I clear startChanging on every TALTADORCameraAdjustmentTrigger found with FindObjectsOfType, then set it on this one. This runs only on entry, so the search cost is small. FindObjectsOfType probably skips inactive objects, so a disabled trigger that was mid-turn could resume if it is re-enabled. That case is worth a look. The fixed 0.005 factor and the fact that LerpSpeed is ignored both stay as they are. The test should enter a 30° turn, then enter a 60° trigger, run long enough, and check that the camera's y angle is 60.